The red tab's option layout in the QuasaRen settings keeps its running vertical position in a local called `num`. The name says nothing about what the value means, so anyone reading or adding rows has to work it out from the comment above. The wanted outcome is that this variable has a name that plainly says it is the y coordinate of the current row. The tab should look and behave exactly as it does now: same eight checkboxes, same positions, labels, descriptions and balance-change tinting. It matters because new rows will be added here.

Right now the method builds the red tab by setting a float `num` to 500 and then calling `CheckBox` eight times, always at x 25 and y `num`. Each call passes true to mark the row as a balance change. After every call except the last, `num` goes down by 30. So the rows sit at 500, 470 and on down to 290, which matches the comment that describes the layout. When the rows are placed, `DrawAllOptions(opTab2)` is called. Nothing is broken. The problem is only that `num` is a generic name for a value that is really a y coordinate, and the comment has to make up for it.

I'm going to rename the local to `y`. Within this layout, y is a plain name that fits how `CheckBox` takes x and y next to each other: the 25 is clearly x and the running value is clearly y. I also thought about a longer name such as `rowY` or `currentY`. But the existing comment already calls it the running y position, and the method only ever tracks this one coordinate, so `y` is clear enough and keeps the long `CheckBox` lines shorter. Another option was to swap the running subtraction for an index times 30. I'm not doing that, because it would change how rows get added, and the goal here is a rename only.

There is little that can go wrong, because the variable is local to the method. Still, I need to check that nothing else in this method's scope is already called `y`. A parameter, field or lambda capture with that name would either fail to compile or quietly shadow the other value. Every use of the old name has to be renamed, including the starting value and all seven subtractions. If one is missed, the build fails, so that part is easy to catch. The 500 start and the 30 step don't change, and neither do the strings, the variables passed as the first argument, or the `DrawAllOptions` call. The comment above already uses the word "y position", so it still reads correctly.

A test should check that the red tab still places eight checkboxes at y values of 500 down to 290 in steps of 30, all at x 25 and all with the balance-change flag set. Opening the options menu in game and comparing it with how it looks now is probably the simplest check, since the rendering depends on how `CheckBox` and `DrawAllOptions` behave.